The Unity scripts wrap `Instantiate` calls in explicit `(GameObject)` or `as GameObject` casts, and wrap constant arguments in `(float)` casts. Those casts are noise now that the generic overload returns the right type. Clean them out across the scripts, including CollectWindow, with no change in behaviour.

In CollectWindow, two places clone a prefab: the page loop that builds key holders from `keyHolderPrefab`, and `showUnlockEffect`, which spawns `unlockParticle`. Both cast the result with `(GameObject)`. If those fields are typed as GameObject, which is probably the case, the call resolves to the generic `Instantiate<T>` and already returns GameObject, so the cast does nothing. I'll drop it and keep the assignment to a GameObject local. If a field turns out to be typed as plain Object, the compiler will flag it, so the build itself checks this.

The same pattern exists elsewhere, and I'm cleaning it up there too. The `as GameObject` forms on the tutorial prefabs in GameControllerScript go. The `(float)` casts around `CAPSULE_RESPAWN_TIME` and `COIN_RESPAWN_TIME` in `TimeSpan.FromSeconds` also go, which is fine if those constants already convert implicitly to double. No behaviour should change. The check is that the project compiles and that spawned objects still appear with the same parent and position.